The guild search popup misbehaves when reopened or when a request fails. If an earlier result exists, reopening runs the old-state display and then the normal display flow as well. Once the user has loaded extra pages, the remembered result is re-applied as if fresh, which probably duplicates or scrambles the list. Typing a search term too short to send still resets paging. A failed page load leaves the page counter advanced, so a retry skips results. Reopening should show the list as it was, and paging should stay consistent.

Today `Display()` calls `DisplayWithOldState()` when `lastRequest` is set but does not return. It falls through into the notification-screen check and the rest of the normal display logic, and the doc comment even says so. I want the old-state path to be the only thing that runs, so I return right after it and update the comment. Inside the restore branch, any stored `lastRequest` is passed back to `OnGuildDataRequestCompleteHandler`. When `page > 0`, the list probably already holds entries built across several page loads. Re-feeding only the last response would rebuild or append incorrectly. In that case I just hide `loadingMessage` and show `selectableList`. For `page` 0 or -1, the handler call still does its rebuild.

In the search method, `page = -1` is assigned before checking `SearchInputField.Text.Length > 2`. A query of two characters or fewer sends nothing but still wipes the paging state. The next "more" request then starts from the wrong place. The comment says -1 exists so the handler rebuilds from the top for that request, so I move the assignment inside the branch that actually calls `FindGuild`.

In the error branch of the completion handler, `page` was presumably advanced before the failed request went out. I decrement it only when it is above 0. That leaves -1 and 0 untouched, and a retry asks for the same page again. Tests should check three things. Reopening with a stored result after loading extra pages leaves the list unchanged and sends no new request. A short query keeps `page` as it was. A failed page load, including the TooManyRequests case, steps `page` back by one.